The scripted player cannot yet drive the game the way a person on a phone or tablet does. Tests run at one fixed screen size, can only click the first object with a given name, cannot tap a screen point or use one or two fingers, cannot send the app to the background and back, cannot imitate a slow device, and end without the game's quit handling. `show` leaves out on-screen GUI textures and drawn output. A click on an object that no camera shows still goes through. The player should cover these cases, so that touch, pause and store behaviour can be tested end to end. A `--screen WxH` option should set the screen size.

Right now `Player` takes a prefs path, a platform and an output sink, resets the engine and loads "GameMenu". Screen size is whatever the engine defaults to. `click` joins every word after the command into one name and calls `Find`, which is just `GameObject.Find`, so it always returns the first match. `drag` works the same way. `wait` runs the engine for the given seconds at the default frame step. `quit` only sets a flag. `Click` either sends OnClick to a click receiver or presses the left button for one frame and releases it the next. When no camera sees the object, `ScreenPoint` still projects it through the first camera, or returns the raw position.

The scenes now build the store items and level cubes under a 2D UI camera, so several objects share a name, such as the level cubes or the store rows. To pick one, a test needs an index. I'll let `click` and `drag` take an optional trailing number, and have `Find` walk `FindObjectsOfType` when N is above one. The risk is a name that ends in a number. To keep names like "1 Menu btn" intact, I only read a trailing index when `click` has more than two words, and a word that doesn't parse counts as no index. For `drag` I read the index from the fifth word. The error message gets the index too, so a failed lookup says which one it wanted.

For devices I need several things. The constructor and `Program` take a width and height (default 1024 by 768) and set them on the engine. `tap X Y` presses at a pixel, which lets a test hit GUITextures that have no collider. `touch` puts one or two fingers down, at a name or at "X,Y". Each finger moves by its offset over `DragSteps` frames, or over none if every offset is zero, and then lifts. The phases go Began, Moved, Ended, and the touch array is cleared afterwards. The press-and-release code that `Click` already has becomes a shared helper, so `tap` and the no-receiver click behave the same. `background` and `foreground` send the application pause and then run a frame. `wait` takes an optional frame time, so a test can imitate a slow device. The existing performance test that loops `Engine.Frame(0.1f)` can then become one `wait 3 0.1` command.

Quitting should look like the real player: OnApplicationQuit, then every object disabled and destroyed. I'll put that in a public `Quit` that returns early once `_quit` is set, and call it from the `quit` command and after input ends in `Program`. The engine probably needs `SetScreen`, `DestroyAll`, `Touches` and a `Drawn` list for this. I still need to check what it exposes today.

Two changes make clicks more honest. A camera has no meaningful projected position, so clicking a camera clicks the middle of the screen. An object that no camera shows now throws "is not on screen" instead of falling back to the first camera. A person can't touch what they can't see, and the old fallback hid layout mistakes. Because of this, the mouse position is set before the receiver check, so even a SendMessage click records where it happened. `show` also adds the engine's drawn lines and every visible GUITexture. A texture counts as visible when it is enabled, has a texture, has alpha above 0.01 and its rect overlaps the screen. Each one is listed with its size and a tap point at its centre, so a test can read off where to tap.

Tests should check the indexed clicks, for example clicking the second TexturedCube(Clone) before the first in the menu flow. They should check that `background` twice opens the pause window only once, and that a slow `wait` brings up the opacity prompt. They should also check that clicking something off screen fails and that `quit` is safe to call twice.